The carton entry form still calls the old shared Regent.Common.Utility helpers for most of its bill logic: stock-date checks, import error rows, price visibility, reprint tracking, bill date checks, list filters and row copying. The rest of the form already goes through the project's own BusinessCommon layer. We want the form to get these behaviours from the project's common helpers instead, so that the old utility dependency can be retired. Users should see no change: the same stock-date blocking, the same hidden prices, the same import messages and the same lookup lists.

Today the form mixes two helper layers. Messages already go through BusinessCommon.ShowMessage, but the business checks call Regent.Common.Utility directly. These include BillCheckWareStockDate before an operation and on save, BillSetImportInfoRow and BillImportCheckSize during Excel import, BillIsShowDpPrice for printing and for the detail grid, BillPrintRePrintUpdate, CheckBillDateOverNow, the GetFilterDataSet/AddFilter pairs that build the customer and warehouse lookups and the AddFilter calls that build the sorting lookup, CopyDataRow after reload, and BillCreateImportInfoTable at load. Some calls are written as fully qualified Regent.Common.Utility and some as bare Utility. That makes it hard to see what the form really depends on.

The need is to move these onto the project's own common layer and keep behaviour identical. The bill-specific operations belong with BusinessCommon. CopyDataRow is a plain data helper with no business meaning, so I'd put it on GenericCommon, not BusinessCommon. The matching members on those classes have to exist with the same signatures and semantics. That work lives outside this form, so I'll check each one there rather than assume it. I could have left the bare Utility calls alone or added a using alias, but that keeps the old dependency in place and only hides it.

BillIsShowDpPrice changes shape. It currently receives Regent.Generic.GlobalRegent.GlobalRegentObject, and the new call takes no argument. The common helper therefore has to read the same global user object itself, or price visibility could drift between the print path and the grid. Both places must agree. The print path strips price and amount columns from the dataset, and the grid hides DpPrice and ties DpAmount visibility to it. That way amount divided by quantity cannot reveal a hidden price.

I'll pass arguments through exactly as they are now. The pre-operation stock-date check passes deCartonDate.DateTime.Date, while the save check passes the full DateTime. I'm not altering either, because normalising them is a separate question. The filter keys and values stay as they are: "__Userno" versus "__UserNo", "IsAgent" from IsAgentMode in the customer lookup, a hardcoded "1" for warehouses, and "QuotedModule" set to MAINTABLE for sorting. CheckColorID and CheckLong remain on Regent.Common.Utility for now. LanguageManager also still comes from Regent.Common, so the namespace import stays.

Beyond this form, the new helper members must be added or confirmed in the common classes. Other forms that use the same Utility calls will probably be migrated alongside so the layer stays consistent. The reprint update still runs before the preview opens. That ordering has to survive, because closing the preview without printing should still count as a reprint.

Tests should pin down the visible behaviour. With a user who lacks price rights, DpPrice and DpAmount should be hidden in the grid and missing from the print dataset. With price rights, both should appear. A carton date outside an open stock period must stop the save and show the CheckWarehouseStockDate message. A future bill date must be rejected. Import rows for a missing goods ID, a bad colour, a bad inner length and quantities without a size should each produce the right text in the import info table, with one size column per _MaxSizeCount. The customer, warehouse and sorting lookups should return the same rows as before for a given user.